When two GetBlockchain calls for different game keys overlap, both callers get the same chain. That chain is whichever one arrives first, so one caller ends up holding another game's data. Each call should return the first chain that arrives for the game it asked for. A null arrival should still cancel every waiter. Callers that fetch several games at once cannot trust the results today, and the fault is silent because nothing shows that a chain belongs to the wrong game.

Right now WebServiceUtil_DatabaseBlockchainArrived handles a non-null chain by marking its blocks confirmed. It then drains databaseReturnedQueue completely and calls TrySetResult with that one chain on every waiting completion source. GetBlockchain queues one source per call, and that happens before the request goes out. So if calls for game 90006 and game 90007 overlap, the first chain to arrive completes both. The queue records no game key at all, so the handler cannot tell the waiters apart.

The least intrusive fix is to give each source its game key. TaskCompletionSource already takes a state object, and that state shows up as Task.AsyncState. GetBlockchain can build the source with gameKey, and nothing else about the queue has to change. I considered switching to a dictionary keyed by game, but that would mean reworking the queue and its lock everywhere. In the handler I still dequeue everything. Sources whose AsyncState does not equal databaseTagBlockchain.GameKey go into a side list, and I re-enqueue that list afterwards, still inside the lock and in the same order. I compare with GameKey.Equals(AsyncState) because AsyncState is a boxed int. A null entry in the queue should still be dropped, as it is today. The null-chain branch keeps cancelling everyone, and the doc comments on both methods need to describe the new behaviour.

One edge case: a chain that arrives for a game nobody is waiting on completes nothing and leaves everyone queued, which is correct. The test should start overlapping calls for 90006 and 90007 and check that each result carries its own GameKey. It should also show that the second call completes within a bounded wait, using Task.WhenAny with a delay, so that a waiter left stranded in the queue fails the test instead of hanging it.